The potion hint in GuidanceRules no longer builds. The battle unit model now types unit kinds as BattleUnitType, and its player kind is BattleUnitType.Player, so the old UnitType comparison fails. The guidance should again find the living player unit and suggest a useful potion slot.

UsefulPotionSlot looks up the first non-null, living unit in BattleStatsModel.PlayerUnits whose UnitType is the player kind. It returns -1 if there is none. Otherwise it checks HP against MaxHP and battle.CanUsePotion(0) to pick a slot. BattleUnit now declares its UnitType field as BattleUnitType, so the comparison against UnitType.Player no longer type-checks. The fix is to compare against BattleUnitType.Player, which is the same member name the damage code in BattleManageSystem uses for the caster check.

Nothing else in the method needs to change. The null-conditional on PlayerUnits, the null filter, IsAlive (HP above 0) and the fallback to -1 all stay as they are. Other callers that still compare with the old enum, elsewhere in guidance or UI, probably need the same edit and still need a look. A test should pin down three cases. It should return -1 when there is no living player unit. It should skip a dead player in favour of a living one. It should return 0 when a player below MaxHP can use potion 0.